The query worksheet interface has moved out of the Helper namespace into the business-object layer, but the FA list class still ties its members to the old location, velvatix.Helper.IQueryWorkSheet. As a result it no longer lines up with the interface that the rest of the code base now implements, and the project will probably not build until this is fixed. The FA list should implement the relocated interface, with exactly the same worksheet behaviour as before: the same commands, icon, file name, disposal shortcut and no-op post and unlock.

The FA class provides the IQueryWorkSheet members CommandOf, ExtendedDescriptn, IconName, IsolatedFileName, myCommands, myFullName, PostRevision and UnlockAll. Each one has an Implements clause that names velvatix.Helper.IQueryWorkSheet in full. The SMS, HR, EAD and ITV lists are being moved to a bare IQueryWorkSheet, and the interface now lives in the BO layer. Once that happens, these fully qualified Helper references point at an interface that is no longer there, or at the wrong one. This file has to be brought into line.

I will change each Implements clause to velvatix.BO.IQueryWorkSheet. The other files use the short name, which works there because of an import or because they sit in the BO namespace. I do not know what this file imports, so the fully qualified name is the safer choice. It also matches the style this file already uses.

I will not touch the method bodies. CommandOf still maps "d", "D" or "," to the Dispose constant and sends every other shortcut to Action.CommandOf. Action is probably still in Helper, so I need to check that it still resolves here. The class-level Implements line presumably names the old interface too, and it has to change in the same way. If it is missed, the member clauses will not match the class declaration.

The ITV list has dropped the GetDataset mapping from its interface clause. This suggests the interface no longer declares GetDataset. I should check whether this FA class has a GetDataset that still claims to implement that member. A compile of the whole solution is the main check. A small test can then pin down the behaviour: CommandOf("D") returns "Dispose", myCommands returns only "Mark4Disposal", IconName is "AR" and IsolatedFileName is "ARinfolist".